Saving a transport container into a folder that does not exist yet fails. The preparation step writes the signature files into the target folder before that folder has been created. Both Save and SaveUved should work when given a new folder path, since callers routinely pick a fresh output directory for each container.

Today Save calls Prepare(folderPath) first, then builds and validates the description, and only after ValidatePackage does it check Directory.Exists and create the folder. SaveUved has the same order: Prepare and ValidateData run before the directory check. Prepare writes signature files into folderPath, so with a nested path that does not exist yet, the write happens before the directory exists and the save fails. The fix is to move the existence check and CreateDirectory to the very top of both methods. That way nothing writes into the folder before it exists. I could have made Prepare create the folder itself, but the creation logic already lives in these methods, and the sibling package class has the same shape, so I keep the logic here and reorder it there as well.

An empty folderPath is still passed to the check as given, and the existing comment says so. A test should save into a nested folder that does not exist yet. It should then open the result and check that the signature file name in the description matches the name the signature got.